In InvokeMethod, the check for whether webServiceUri uses HTTPS is written out twice: once when the binding is built and again when credentials are present. I want it evaluated once and reused, so the two security-mode decisions cannot drift apart. Behaviour must stay exactly the same.

Right now InvokeMethod compares webServiceUri.Scheme to System.Uri.UriSchemeHttps when it builds the BasicHttpBinding, picking Transport or None. It makes the same comparison again inside the credentials branch, picking Transport or TransportCredentialOnly. Both choices depend on that one fact. If someone edits one comparison and not the other, the constructor mode and the credentialed mode could disagree. I'll compute a local bool https once and use it in both ternaries. The ternary outcomes stay as they are, and the Ntlm client credential type stays as it is. Other files in this pass get the same tidy-up of repeated expressions.

Nothing else in the method has to change. The cast to BasicHttpBinding also repeats, but it is harmless, so I leave it alone. A test should fix the resulting Security.Mode for four cases: http and https, each with and without credentials. That confirms Transport, None, and TransportCredentialOnly come out as before.